In the controls example, the Basics page puts line controls on a palette whose Control colour is SteelBlue. When the page sits on a tab page, those lines lose the steel-blue colour and draw in the tab control's colours. The lines should keep their own palette so the example shows what it is meant to show.

The Basics page builds an NUIPalette, sets its ColorTable.Control to Color.SteelBlue and hands it to the NLineControl instances. The palette is created with default settings. The tab control probably passes its own palette down to its children when it loads, and a default palette accepts that. So once the page is hosted in an NTabControl, the lines draw in the tab's colours instead of steel blue. I don't want to change how the tab control propagates its palette, because other pages probably rely on it. The smallest fix is to set PaletteInheritance to PaletteInheritance.None on this one palette, so it refuses anything it is handed. I'll also extend the comment to say why.

A test should build the Basics page through BuildBasicsPage, place it on an NTabPage inside an NTabControl, and show the form. It should then paint the first line and check that a pixel on it equals ControlPaint.Dark(Color.SteelBlue). I'll confirm that the vertical line uses the same palette.